The local-mode and proxy layers for base info and items are now in the SmartPosPro namespace. This file, in the Sale.Com.FrmPackage area, still imports them under the old SmartPos names, so it no longer resolves those types and the project will not build. The imports need to point at the new namespaces.

This file in the FrmPackage module imports the item local-mode and proxy types through Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BaseInfo.Item and SmartPos.Proxy.BaseInfo.Item. Those layers now live under SmartPosPro, so the old using directives refer to namespaces that probably no longer contain the item types, and anything the file uses from them, such as the item proxy interfaces the package processor works with, will fail to compile. The fix is to change the two imports to the SmartPosPro equivalents. The file's own namespace, Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.Com.FrmPackage, stays as it is, because the UI modules are not moving. Only the data and proxy layers are being renamed.

I could add a namespace alias or keep shim namespaces instead. But the sibling form in the same FrmPackage namespace, and the SellOff and SetOptions files, are all being switched directly to SmartPosPro, so direct imports keep things consistent. One edge case is a fully qualified reference. The sibling form builds its ItemProxy as SmartPos.Proxy.BaseInfo.Item.ItemProxy, and that now has to read SmartPosPro.Proxy... as well. This file still needs a scan for similar inline qualifications. A successful build is the real check.